In the SLD scripting code that turns an SLD dash string into a DashStyle, the parsed dash values sit in a local variable named `array`. The name says nothing about what it holds, so every check that classifies the pattern as Solid, Dot, DashDot, Dash, DashDotDot or Custom reads as opaque index arithmetic. I'd like the variable to have a name that says it holds the dash lengths in their processed order, so the classification logic is easier to review. The mapping itself must not change.

The method splits `sldDashStyle` on spaces, dropping empty entries, and parses each piece with `XmlConvert.ToSingle`, which uses the invariant culture and throws on non-numeric input. A LINQ query shapes the values and turns them into an array. One value, or none, gives `DashStyle.Solid`. Two values are checked with `_isShort` and `_isSpace` for Dot, DashDot and Dash. Two values that match none of these give Dash or Custom, depending on whether custom styles are allowed. Three values are checked for DashDotDot. The only problem is the name `array`. It describes the container, not the contents, so a reader of `_isShort(array[0]) && _isSpace(array[1])` has to go back to the query to learn what the elements mean.

I'll rename it to `sortedDashLengths`. That name asserts an ordering, so before I commit to it I need to check the part of the query between `into _x` and the final `select _x` and confirm it really orders the values. If it doesn't, "sorted" would mislead, and a plain `dashLengths` is the better choice. I'm keeping this a pure rename. I won't extract a helper or rewrite the query. A larger refactor would mix a behaviour risk into what should be a cosmetic change.

The variable is local, so every use is inside this method: the length checks for 1, 2 and 3 and each indexed access in the Dot, DashDot, Dash and DashDotDot conditions. I have to catch all of them, or the build fails. The German tolerance comment and the `_isSpace` bounds (at least `lineWidth * 1.2`, below `lineWidth * 3`) stay untouched. Existing tests for the classification should pass without edits. If coverage is thin, a test should pin down the Solid case for zero or one value, the Dash-versus-Custom fallback for two values, and the `_isSpace` boundaries.